The formula evaluation code still calls unreadable accessor names such as grp() on the class constructor and jph() on a variable store. That makes it hard to follow and keeps it out of step with the renamed scripting API. It should use the descriptive members the rest of the codebase now uses, with no change in behaviour.

In the formula evaluator, the operator-lookup branch passes jsObj.GetClassConstructor().grp() into either ScriptHelpers.FindFunctionByAnnotation or FindFunctionByName. Which one it uses depends on whether next is null. Later, when context1 is a VariableStoreObject, the code unwraps it with Store.jph() before storing htmlContext. These are the same accessors that other files now reach as Declaration on the class constructor and Value on the store. So the fix is a straight swap to those names. The null-versus-next branching and the unwrapping condition stay exactly as they are.

I'm not adding wrappers or aliases for the old names, because callers elsewhere are switching to the descriptive members too. Keeping both spellings would only spread the confusion. I still need to check that Declaration is the same type the ScriptHelpers lookups expect, and that Value returns what jph() did. I also need to confirm nothing else in the project still calls grp() or jph().

A test should check two things. An operator is resolved by annotation when next is null and by name otherwise. A VariableStoreObject result is unwrapped to its stored value before it reaches HttpContextStatic.SetCurrentItem.